Two bugs in the network packet code. First, sending an achievement reward request with a null serialize, or one whose achievement list is null, fails but leaves the R_MISSION_ACHIEVEMENT_REWARD protocol locked, so later reward requests are blocked. Second, when a card's training data is read, valid club info gets wiped and uninitialised info is used. Both should behave correctly.

In OnSend_R_MISSION_ACHIEVEMENT_REWARD, Packet.Lock runs first and the null check on serialize and serialize.lstAchievementInfo comes after it. A bad argument returns Result.Failed with the lock still held, and nothing on that path releases it. The smallest fix is to move the validation ahead of the lock. That way a failed call never touches the lock, and I don't need a manual unlock on the early return. The Locked result for calls that really do overlap stays as it is. The comment above the check also needs updating.

In the training read, the condition is inverted. MyClubInfoInit runs when IsValidMyClubInfo is true, which resets good data. When the info is invalid, training.Build runs on an uninitialised myClubInfo. Negating the check fixes both cases. A test should pin down two things. A null reward request returns Failed and the next valid request still gets the lock. Reading training on a card that already has valid club info keeps that info, and a card with invalid info is initialised before Build runs.